In the queue store's summary builder, BuildSummary copies its entries parameter into a local named list and then uses that alias everywhere. It adds nothing and makes readers wonder whether a copy or a different collection is meant. Please tidy this so the method works straight from its parameter. The counts, oldest-pending time and per-sink figures it returns must stay exactly the same. Along the way, the wording of the FailedRetryable doc comment should say plainly how retryable failures are handled.

BuildSummary takes a List<QueueEntry> and at once does `var list = entries;`. That is a plain reference copy, not a snapshot. Every count is taken from that alias: TotalPending, TotalPartiallyDelivered, TotalDeadLettered, OldestPendingUtc (the earliest CreatedUtc among Pending or PartiallyDelivered entries), and the per-sink loop over distinct SinkIds. Because the alias and the parameter are the same object, replacing list with entries is a pure rename with no change in behaviour. I won't fold it into something like ToList or a single-pass rewrite here. That would be a different change and would blur what is meant to be a cleanup. The method still enumerates the sinks once for the distinct ids and again for each sink id, and that stays as it is. Null or empty sink ids are still skipped in PerSink but still count in the totals, as the comment says.

FailedRetryable's doc comment now talks about "shown code in this store", which reads oddly. I'll reword it to say the pipeline never sets or reads that state and that a retryable failure stays Pending with a NextAttemptUtc. I should check that this matches what the delivery code actually does before I commit the wording. For tests, the existing summary tests should pass unchanged. If they don't already, I'd pin down per-state totals, OldestPendingUtc ignoring dead-lettered entries, and PerSink leaving out empty sink ids while the totals still count them.